The change-request list workbooks can contain plain cells typed as Number with no value, and Excel refuses to open a file with such a cell. The existing test does not catch this. It should fail whenever any generated list contains an empty Number cell.

The test ChangeRequestListsAreWellFormedWithTheCommunesAreasAsNumbers builds the lists for models 1, 2, 3, 6 and 5 with no box ticked. It runs on a machine that writes 300,5 and uses an owner named "An & Em". For each list it checks that the XML loads, that areas appear as ">300.5<" and not ">300,5<", and that "Phạm" from commune 88888 is absent. A cell shaped like <Cell ss:StyleID='…'><Data ss:Type='Number'></Data> still passes all of those checks, because it is well-formed XML, yet Excel rejects it. So I am adding a negative regex match inside the same loop, next to the decimal checks.

I match any word-character StyleID so the check covers every style the list writers use, not only one. I limit it to the plain form where Data directly follows the Cell opening tag. Cells with extra attributes such as merges or indices are probably written differently and fall outside this check. The pattern uses single quotes, so it assumes the writers emit single-quoted attributes, which the existing tests suggest. I will also update the comment above the test to mention the new rule.